When a queued cloud sync item receives a newly taken cloud line id, it keeps whatever mutation kind it had, for example an update. A retry then sends that mutation under an id the cloud has never seen. The retry should upload the line as a new addition under the reserved id.

Today ReserveCloudLineId finds the current outbox item and stores the freshly taken cloudLineId on it, so a retry reuses the same id, then calls SaveStateLocked. It leaves Kind untouched. If the item was queued as something other than an add, the retry that SendOutboxItemAsync performs sends a mutation that assumes the cloud already holds a line under that id. It doesn't, because the id was only just reserved and nothing was uploaded under it. I want the item to become an add at the moment the id is reserved. That keeps the id and the kind consistent inside the same locked update and the same saved state.

A test should queue an item of a non-add kind, reserve a new cloud id for it, and check that the persisted item carries both the new id and the Add kind. I should also look at how sending treats an Add, probably a create call, to be sure an add under a pre-chosen id is accepted.